The methods that drop a parent's cached child collections are named inconsistently across the seabed model classes: InvalidateMeasurementPointsCache, InvalidateFluidComponentsState, SetIsGISLayerPropertyDirty, UncacheReferences, and others. The setters that reassign a measurement point's connection or well string call these methods. The names should follow one uncache naming scheme, so the code is easier to read and search, and behaviour must stay exactly the same.

In MeasurementPointSeabedImpl, the setters for the connection point and the well string handle the old and new parents the same way. For each non-null parent they cast it to ConnectionSeabedImpl or WellStringSeabedImpl and call InvalidateMeasurementPointsCache(false). Then they raise a "MeasurementPoints" collection change before updating the cached reference. Other seabed classes do the same job under different names, so a reader cannot easily see that all these calls do one thing. I am moving them to an Uncache-prefixed name per collection. In this file both parent classes get UncacheMeasurements. The boolean argument, the null checks, the order of the calls and the event name all stay as they are, so this is purely a rename.

The renamed methods have to exist on ConnectionSeabedImpl and WellStringSeabedImpl, and every other caller of the old names still needs a look. A related file calls its method GroupEntitiesUncached rather than UncacheGroupEntities, which breaks the pattern. That is probably worth a second look. No new test is needed. The existing tests should still show that reassigning a connection or well string refreshes both parents' MeasurementPoints and raises the change on each.